When the data check on the closure (廃止) form finds a problem with 局種, 局数, the closure date parts, or the licence numbers and dates, its message should name the field at fault. Without that, the user cannot tell which entry to fix.

Today the haishi setters for 局種, 局数, 免許の番号 and 免許の年月日 mark their fields for the DB and data sets, but they never give the fields an ErrName. The four 廃止する年月日 setters are empty, so those fields keep whatever the base setup gave them. The data check probably builds its message from ErrName, so these fields get a message with no name in it. The fix is to set ErrName in each setter. Four of the fields take it from cFF.Name. The date parts get their explicit names, 廃止する年月日年号, 年, 月 and 日. I keep the reason and new-station date setters as they are, and I rewrite the doc comment to match.

For the test, I turn the single station-count fact into a theory. One row keeps 局数 "3", which must still report "[エラー] 免許の番号の総数". A second row sets 局種 to 1 and expects "[エラー] 局種", which pins down that an unchosen 局種 now reports its name. The value parameter is an object, so one row can pass a string and the other an integer. Each case should still produce exactly one message.